The single-instance check can stop working while the app is still running. After the first instance claims the named mutex, that mutex can be collected and closed, and then a second launch is no longer detected. The claim should last for the life of the process.

CheckForAnotherInstance creates a named Mutex. It returns false when createdNew is false. Otherwise it calls GC.KeepAlive(appMutex) and returns true. KeepAlive only keeps the mutex reachable until that point in the method. Once the method returns, nothing references it, so a later collection can finalize it and release the OS handle. I will store the mutex in a private static field, m_AppMutex. That keeps it rooted for the whole process, which is the lifetime the claim needs. Disposing it somewhere else would mean adding a teardown path the app probably never calls.

The existing test only passes by chance: a stack slot on the test thread may still keep the mutex alive. I will run the first call on its own thread, join that thread, then force GC.Collect and WaitForPendingFinalizers. After that, the second call must return false. The test uses a GUID-based name, so runs do not interfere with each other.